The metrics configuration code spells every JSON key as an inline string literal, and the same names are repeated across the fallback parser, the remote configuration handling, the custom configuration file lookup and the block list item mapping. A typo or rename in one place would silently break parsing in that spot only, and nothing ties the copies together. I want each configuration key, the devo/prod domain names and the custom configuration file name defined once and shared by all of these places. The JSON format and runtime behaviour must stay exactly the same.

Right now `SetFallbackConfiguration` reads the fallback JSON by indexing with literal strings. It reads the section objects such as "ValidationConfiguration", "ThrottleConfiguration", "ThrottleConfigurationHardLimits", "SamplingConfiguration", "DenyListConfiguration", "StorageConfiguration", "UploadConfiguration" and the "MetricsBlocklist" array. It then pulls each numeric or string field out of those sections by its own literal. The domain selection indexes by "devo" or "prod" depending on `IsDebugModeEnabled()`. The same section and field names show up again as literals in `SetValidationConfiguration`, `SetThrottleConfiguration` and the other setters that call `GetOrDefault`. They also show up in the custom configuration file name and in the `JsonProperty` attributes on `BlockListItem`.

Nothing here is broken today. The problem is duplication. The fallback parser and the remote-refresh path have to agree on every key, because a missing remote field falls back to the parser's value. If one side drifts, the only symptom is a silent fallback or a logged exception from the catch block. So I'll introduce a single `MetricsConfigurationConstants` class. Every place that names a key, a domain, or the custom file will go through it.

The constants need to be `const string` rather than `static readonly`. `BlockListItem` uses them inside `JsonProperty` attributes, and attribute arguments must be compile-time constants. That rules out the lazier option of leaving the attributes as literals while converting only the method bodies. It also means I can't build the names from a lookup table, and `nameof` on the properties would not give the right names either. Several JSON keys differ from the property names: the upload section uses "KPIRegion" while the property is `KpiRegion`, the block list section is "MetricsBlocklist", and the block list item uses "metricGroupId" and "schemaId".

The values have to match the current literals exactly, and a few names invite mistakes. The constant for the deny list section is `DenylistConfiguration`, with a lowercase l, but its value must still be "DenyListConfiguration" with the capital L. `KpiRegion` must map to "KPIRegion". `BlockListConfiguration` must map to "MetricsBlocklist". `DevoDomain` and `ProdDomain` must stay lowercase "devo" and "prod", and the custom file name must stay "customConfiguration". The existing comments stay accurate and should stay in place. They note that a missing section gives a null token that throws into the logged catch, and that `DenyListBits` is read with `ToString` to keep leading zeros. Those behaviours depend on how the token is read, not on how the key is spelled.

Beyond this file, the setters that use `GetOrDefault` need every literal replaced, not just the ones I happen to touch. So do the custom configuration path in the constructor and both `BlockListItem` attributes. I'll search the namespace for any remaining quoted key names, including the throttle hard limits, sampling, deny list, storage and upload setters, so that no single spelling survives alone.

For tests, the most useful check pins every constant to its literal value. That one catches a transposed letter that every caller would otherwise share silently. Beyond that, I'd parse a complete sample configuration through the fallback path and assert that every field is populated. That should include `KpiRegion` and a `DenyListBits` value with leading zeros. A further test would confirm that the devo block is chosen in debug mode and the prod block otherwise. Another would deserialize a `BlockListItem` from JSON with "metricGroupId" and "schemaId" and confirm both properties are filled.